When a local storage read fails and gets retried, the reader's callback is invoked more than once: each retry answers, and the original attempt answers too. A read should call its callback exactly once after its retries finish, so callers don't process duplicate results.

In the data layer's read failure path, the handler increments state.Retries. While it is below MaxRetries, it calls this.Read(state) again. It then falls through to whatever code follows, which probably hands the failure to the reader's callback. The retry is a full read and will answer the reader itself. So every failed attempt that triggers a retry also answers. A read that fails repeatedly then calls back several times instead of once. The smallest fix is to return right after starting the retry, so that attempt no longer answers. I'll add a short comment saying the retry answers in its place. I'd rather do that than add a "already answered" flag to the state, since returning keeps one owner for the answer per chain. Once retries run out, the last attempt still falls through and answers once, as before.

For the test, I hold the file open with FileShare.None so every read attempt fails. I call Read on ILocalStorageProvider with a counter callback and check two things. The callback fires within a generous wait. It does not fire a second time shortly after. I use a fresh temp root folder for StorageDevice so the test doesn't collide with other tests.